Looking up a teacher by abbreviation with GetLehrer behaves backwards. With casesensitiv set to true, "ab" finds a teacher stored as "AB". With false, the lookup demands exact case. Callers asking for a case-insensitive match therefore miss teachers whose abbreviations differ only in case. The flag should mean what its name says.

Right now GetLehrer lowercases both kuerzel and kuerzelorig when casesensitiv is true. In both search loops it also lowercases l.Kuerzel and l.KuerzelOriginal in that case. So "sensitive" ends up comparing lowercase to lowercase, and false compares the raw strings. The comment claims this mirrors FaecherListe.GetFach. That comment wrongly says lowercasing happens on true. I should check GetFach to confirm it uses the intended convention, lowercasing only on false, before I rely on the reference.

The fix inverts the condition so the inputs are lowercased only when casesensitiv is false. It also swaps the ternaries so each stored abbreviation is lowercased in that same case. I need to correct the comment too. Inverting the parameter at call sites would be wrong, because callers already pass the flag with its natural meaning. Still, I should scan callers to see whether any of them came to depend on the inverted behaviour.

A test should look up "ab" against a teacher stored with Kuerzel "AB". It should return null with casesensitiv true and the teacher with false. A second test should check the same for KuerzelOriginal.